When the cash server needs a plug-in's verdict on an identifier code already stored on an order item, a V9 plug-in cannot give one. The V9 identifier-code wrapper can ask whether a code is supported, but it has no way to send a stored code to the plug-in and return the plug-in's result to the server. The wrapper should pass such a code through for product items and for modifiers, with a modifier's code judged against its parent product item. The aim is that V9 plug-ins can take part in code verification, as the server's wrapper contract expects.

Today the wrapper in IxteMex.Api.V9.Device handles only the support check. `CheckIdentifierCodeSupport`, in its variant with the `isDeleteMark` flag, calls the plug-in and converts the answer with `ConvertFromApi`. The wrapper has nothing that hands an `OrderItemIdentifierCode` to the plug-in's remotable handler and turns the plug-in's answer into the server's `CodeVerificationResult`. It also keeps no reference to the plug-in's `IRemotableIdentifierCodeHandler`, only the log and the plugin host. So I need a readonly field for that handler. I still have to check the constructor, or the other part of this partial class, to confirm the field actually gets assigned.

For a product item I build a fresh `Data.Projector` and project the order first. I then project the item, passing `projector.OrdersPrices[order]`, `OrdersDiscounts[order]` and `OrdersTaxes[order]`. Those lookups are probably filled in by `CreateFrom(order)`. C# evaluates arguments left to right, so the order projection runs before the dictionary reads, and I must keep that order. The code goes out through `ConvertToApi`, and the plug-in's answer comes back through `ConvertToBrarovo`. I need to confirm that both conversions exist for these types, or add them.

For a modifier I follow the pattern `CheckIdentifierCodeSupport` already uses and verify the code against the parent product item. I could instead project the modifier itself, but the plug-in's handler signature takes a product item. I would rather stay consistent than invent a separate modifier path.

Tests should check three things. The code the plug-in receives must match the stored code. Each verification outcome must map to the matching server result. The modifier overload must verify against its parent item, not against the modifier.